After pressing Cancel, Start comes back on at once, even though the worker may still be copying its current file. Pressing Start then collides with the still-busy worker. Also, a run that stops on an error, such as a phone unplugged mid-scan, is reported as "finished". Start should stay off until the worker has ended, and an error should be shown as a failure.

Today CancelBT_Click calls CancelAsync and resets the UI straight away, including turning StartBT back on. CancelAsync only sets CancellationPending, and CopyFiles stops only when it next checks that flag. So the BackgroundWorker can still be busy while Start is clickable. Running it again at that point would probably throw, because the worker is still busy. The completion handler re-enables the other controls and always writes "finished", even when RunWorkerCompleted carries an exception in e.Error.

I keep Start disabled on cancel and leave it to the completion handler to re-enable it. That handler is the only point where the worker is known to be done. I could instead poll IsBusy or block in the click handler, but that would freeze the UI. In the completion handler, I'll show "failed: " plus the error message when e.Error is set, and "finished" otherwise. I'll update the comments to match. The tests can no longer wait for the "finished" text. They should wait for Start to become enabled again. They should check that Start is off right after Cancel, that a later run ends with "finished", and that a missing input folder ends with a label starting "failed: ".